Every generator and receiver document reaches the active module through the same double cast: the application returned by MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule to LVModule, before AcqFactory, Settings or ModuleForm can be touched. The cast appears dozens of times per document, buries the actual setting being read or toggled, and fails only at run time if the types ever disagree. The documents should read the current module's acquisition factory, settings and form directly from the application, with the compiler checking the types, while behaving exactly as they do now.

Right now the PAM generator document goes through ((LVModule) ((LVModularApp) MelvoTo.GetApp()).CurrentModule) for everything. It uses this in the constructor's base call to get AcqFactory, to seed gainForm and frequencyForm from the GeneratorGain and GeneratorFilterFreq settings, and to attach OnSettingChanged to five settings. It uses it again to read Mode, GeneratorPrefiltering and GeneratorFilerOrder when labelling the diagram, to toggle those three settings on left clicks on the rectangles, to add the knob forms as owned forms of ModuleForm in OnLoad, and in the two knob ValueChanged handlers that write back only when the value actually differs. The same pattern repeats in the PPM receiver, PPM generator and BPSK generator documents, which sometimes spell it with a single cast through RaltaLia.LVModule.

The cause is that these documents were written against an untyped application accessor. That makes every call site responsible for knowing the concrete app and module types. The casts carry no logic of their own. They only restate an assumption the whole module already depends on, namely that the current module is an LVModule whose acquisition has been initialized.

My plan is to let MelvoTo.GetApp() and its CurrentModule expose the module with a type that already has AcqFactory, Settings and ModuleForm, and then drop the casts at every call site. That accessor work sits in files outside this document, and I still need to confirm the exact signatures there. I could instead add a local helper property in each document that performs the cast once. But that would leave the same cast copied into every document and still fail only at run time. Fixing the type at the source removes the duplication across all documents together, and a mismatch becomes a compile error instead of an InvalidCastException.

Some casts have to stay. The ones on setting values, such as (float) for gain, (int) for the filter frequency, and the enum casts to PamSettings.Mode, OnOffEnum and PamSettings.Order4, are unboxing of Settings[...].Value. Those are unrelated to the module type, and the comments that explain them remain accurate. The comparison logic stays exactly as it is. Any Mode other than Flat is treated as Natural, any order other than _2th is shown as 4th, and the knob handlers still skip the write when the stored value already matches. The handlers are still subscribed after the initial Value is set, so seeding the knobs does not write back into the settings. Every call to GetApp() still resolves the current module fresh, so behaviour when modules switch is unchanged. The constructor comments about the module needing to be current and initialized remain true.

Beyond this file, the same mechanical edit is needed in every document that uses the cast, including the PPM receiver, PPM generator and BPSK generator documents, and probably others. I should search the project for remaining casts to LVModularApp or LVModule on CurrentModule, so that no site is left relying on the old untyped accessor. If any caller legitimately works with a non-LV module, that caller needs a look before the accessor's type is narrowed.

For tests, I want to pin down that constructing each document still picks up AcqFactory from the current module. The gain and frequency knobs should start at the stored setting values. Clicking RECTANGLE_9 and RECTANGLE_11, and the Mode rectangle, should flip their settings between the two values and relabel the diagram through OnSettingChanged. Moving a knob should update its setting only when the value changes. OnLoad should still register both knob forms as owned by ModuleForm.